The card-expiry setup in the checkout screen names our spinner adapter by its full `Fenrinia.Droid.Modules.Payments.Checkout` namespace path, both where each variable is declared and where it is constructed, for the year and month spinners. The code already lives in that namespace, so these long lines are noise and harder to read. Shorten them without changing which adapter is used or how the spinners behave.

Today the year spinner gets a list of upcoming years and the month spinner gets the `Resource.Array.months` strings. Each is wrapped in a `Fenrinia.Droid.Modules.Payments.Checkout.SpinnerAdapter`, written out in full for both the type and the constructor. Each adapter then gets `SimpleSpinnerDropDownItem` and is assigned to `SpinnerYear` or `SpinnerMonth`. The file is declared in `namespace Fenrinia.Droid.Modules.Payments.Checkout`, so the plain name `SpinnerAdapter` already resolves to the same type. This fits the small readability cleanups going on elsewhere in the Droid modules.

My only worry is ambiguity. The file probably imports `Android.Widget` for `Spinner`, and a bare `SpinnerAdapter` might seem to risk binding to an Android type. C# looks up types in the enclosing namespace before it looks at types brought in by using directives, though, so our class wins even if a same-named type were imported. I won't add a using alias. It would add clutter for no gain. Nothing else should need to change: the constructor arguments (`BaseActivity`, `SimpleSpinnerItem`, the list) and the drop-down resource stay as they are. A build proves the name resolves. A quick check that both spinners still show the years and month names confirms behaviour is unchanged.